The main menu's UI component keeps its references (sound controller, settings panel, sound toggle, audio listener, name fields, loading screen) private. Nothing outside the component can wire them up or read them back. A host or test that builds the scene therefore cannot hand these objects in or check the menu's behaviour. They need to be assignable from outside.

Right now MainMenuUI declares GameSounds, Setting, soundToggle, aListener, SOn, SOff, InputText, HelloNameText, NameField, EnterNameFullScreen, InputTextFullScreen and loading with no access modifier, so they are private. Start and the handlers use them, but nothing outside the class can set them. Unity's inspector only serializes them without an attribute if they are public. The new scene builder creates the menu objects in code and assigns them straight onto the component, and the tests read ui.SOn, ui.soundToggle and similar fields back. Both need these fields to be public.

I could keep them private with [SerializeField] and set them by reflection, as the builder already does for VehicleSelection through Host.Set. But the tests read these fields directly, so making them public is simpler and is the usual Unity way for scene references. No behaviour in Start or the handlers changes. Tests should cover the defaults written on first run, the sound toggle muting the listener's AudioSource and saving GameSounds, a saved mute being restored at start, and the name dialog greeting the player and saving the name.